The level controllers decide which timer to run by comparing the current level index against bare numbers such as 3 and 4. Nothing says which number is which stage or which one is the time-attack variant. This has already confused readers: one controller's comment had to explain that its numbers don't match its class name. The checks should name the stage they mean, so that mapping a stage to its timer is readable and harder to get wrong.

In the level 3 controller, three places pick a timer from GeneralSettings.currentLevel: StartGame, the resume path that resets Variables.pauseOn, and VideoForCoinsNo. Each runs Playtimer when the index is 3 and CountdownTimer when it is 4. StartGame also writes the starting minutes and seconds into timeText before the countdown begins. The comment in the resume path already says these checks must agree with StartGame. They repeat the same literals, and nothing ties 3 and 4 to "level 3" and "level 3 time attack."

I'm replacing the literals with named members of a world-one level enum, LEVEL_3 and LEVEL_3_TA, cast to int, since currentLevel is compared as an integer. A local constant in each controller would still scatter the mapping across files. One enum per world puts the ordering in one place, and every controller can refer to it. World two uses its own index, world2CurrentLevel, so it gets its own enum rather than sharing one. The same edit goes into the level 1, 2, 4, 5 and 6 controllers. Level 4's comments should describe stages, not raw numbers. The unused static dictionaries in levels 1 and 4 can go while I'm there.

The main risk is ordinal drift. LEVEL_3 has to equal 3 and LEVEL_3_TA has to equal 4, or the timers quietly swap. A test should pin each enum member to its current index: 0 through 8 for world one, and 0 and 1 for world two. It should also check that each controller still starts the same timer for the same index as before.